The tests point the app's DataDirectory at different, hard-coded or platform-specific places. One test uses a fixed Unix path and a fixture uses the system temp folder. The tests should share one test data location that works on any machine, so they stop interfering and stop failing off Linux.

Right now SystemSettings_DefaultsKeepPasswordsEncryptedWithTheirSalt sets DataDirectory to the literal "/tmp/valvotec-tests". It then expects IVSDirectory to be that string combined with "Photo" and "IVS". The Melnonex adapter fixture sets the same AppDomain data key to Path.GetTempPath() instead. DataDirectory is process-wide AppDomain state, so whichever test runs last decides where settings resolve. The literal path also assumes a Unix layout.

I'll have both places read from a shared TestDatabase.Directory value and use the same value in the expected IVS path, so the assertion follows the setting rather than a repeated literal. I still need to confirm TestDatabase exists and that its Directory points to a folder that is created and writable on every platform. The ProgramFiles(x86) override to "/opt" is left as it is. The test should keep checking that the password round-trips, that the encrypted bytes differ from plain UTF-8, and that IVSDirectory resolves under the shared directory.